The viewer library's namespace `Daldarix.Raytrace.Drawing.Viewer` has been renamed to `Daldarix.Raytrace.Neuray.Viewer`, and its Render-prefixed types now carry the Neuray prefix. The rendering application layer still refers to the old names and must be brought in line so it builds again.

This controller imports `Daldarix.Raytrace.Drawing.Viewer.Drawing`. Before a raster render it sets `neurayDocumentManager.PauseUpdates` and resolves `RenderProjectDrawingController` from the active view context so it can set `EnableDrawing` to false. The viewer assembly now exposes that drawing controller as `NeurayProjectDrawingController` under `Daldarix.Raytrace.Neuray.Viewer.Drawing`. The old namespace and type name no longer resolve, so I update the using and the `GetService` call. The local variable name and the pause/restore logic around the raster render stay as they are. This is only a rename, not a change in behaviour, so I add no aliases or adapters.

The same mechanical update is needed across the layer. Using directives for Interfaces, Contexts, Extensions, Thumbnail and Snapshot move to the new namespace. The context interfaces change from `IRenderContext`, `IRenderViewContext` and `IRenderThumbnailContext` to the Neuray names, and the thumbnail code switches to `INeuraySnapshotManager`. One thumbnail file still imports `Daldarix.Raytrace.Drawing.Viewer.Render`. That namespace probably did not move, but it needs a check. Passing the build is the main test. A raster-render test should confirm that drawing is still disabled during the render and re-enabled in the callback.